Signing in a second time, or running the health check after anything else has already talked to the server, fails with an error about the HTTP client's base address. This happens even when the server URL has not changed. Separately, when the server answers a login with 403 or 402 and a body that is not valid JSON (an HTML error page, for example), the user sees a JSON parsing failure. They should see the usual sign-in refusal message. Repeated logins and health checks against the same server should work, and refusals should always come through as readable messages.

Both `LoginAsync` and `CheckHealthAsync` assign `http.BaseAddress` on every call. They build it from `baseUrl` with a trailing slash. The `HttpClient` is shared and injected through the primary constructor, and it refuses changes to `BaseAddress` once it has sent a request. So the second call on the same client throws `InvalidOperationException` before any request goes out. I'll build the `Uri` first and only assign it when it differs from the current `http.BaseAddress`. The `Uri` inequality operator compares values, not references, so an identical URL string leaves the property alone. A URL that really is different would still hit the same restriction. That needs a separate look at how the client is created, probably elsewhere. This fix only removes the failure for the common same-server case.

In the 403/402 branch, `ReadFromJsonAsync<ApiError>` is only skipped when `ContentLength` is 0. Any other non-JSON body throws `JsonException`, and that escapes in place of the intended `UnauthorizedAccessException`. I'll wrap the read in a try, catch only `JsonException`, and leave `error` null. That way the existing fallback message chosen by status code applies. I'm not catching broader exceptions, so cancellation from `timeout.Token` still propagates. The file probably needs a `System.Text.Json` import for `JsonException`.

Tests should cover two things. First, calling `CheckHealthAsync` then `LoginAsync` (and `LoginAsync` twice) with the same base URL on one client does not throw. Second, a 403 or 402 response with an HTML body produces `UnauthorizedAccessException` carrying the status-based fallback message. A 401 should still return false.